On the message page, typing a new filter while a previous request is still in flight can leave the list showing results from the older request, mixed with or replacing the current ones. Scrolling to load more during a pending request can also fire overlapping page requests and skip page numbers. The list should always reflect only the latest search. "Load more" should do nothing while a request is outstanding, so pages arrive in order without duplicates.

Right now both the to-do fetch and the notification fetch pass GetDatasBack straight to MessageHttp, so every response that comes back gets applied, whatever its age. A search resets pageIndex to 1 and clears pageModel.messageDetailList, then calls GetDatas. A slower response from before the reset can still arrive afterwards and write stale or wrong-page items into the cleared list. The load-more path has a comment saying it is ignored while a request is pending, but nothing enforces that. It bumps pageIndex and fetches anyway. I plan to give each request a number from a requestVersion counter on the view model. Each callback gets wrapped in a lambda that captures its number and only forwards to GetDatasBack when that number is still the latest. That means I don't need to change MessageHttp or cancel HTTP calls. Stale replies are simply dropped.

For load more, I'll return early while IsCompletionRequest is set. The search path forces IsCompletionRequest to false first, so a new filter always goes through, even when a superseded request never cleared the flag. I'm assuming IsCompletionRequest is set while a fetch is pending and cleared in the callback or somewhere nearby. That still needs a look, because the guard does nothing if the flag is never true during a request. A test should issue a search, then a second search before the first one answers, and check that only the second response fills the list. It should also check that load more during a pending fetch leaves pageIndex unchanged.